Expression rules in a schema have no way to say how a computed numeric result should be formatted, unlike plain values. A product such as price times quantity can carry floating-point noise, which makes threshold checks fragile. Expression elements should accept a `Format` attribute, and a test should use it.

ExpressionRuleReadsFields multiplies CDbl(Field("Price")) by CInt(Field("Qty")) and checks the result against Value 100 with Condition "<" and Type Number. The product is a Double. With real price data it can pick up fractional noise that sits on either side of the threshold. The expression element also has nowhere to declare a number format. Other column rules probably support Format, so the Expression handling probably needs to accept and apply it as well. I still need to check how the rule and schema reader treat attributes on Expression, and whether an unknown attribute is rejected today.

I want the test to show the recommended pattern. The VB rounds explicitly with Val(Format(..., "0")), so the comparison is done on a clean integer. Format="0" is declared alongside it, so the new attribute is read without disturbing evaluation. The expected error stays exactly {"Orders.Qty=5"}. That fixes that the error still reports the field's own value rather than the formatted expression result, and that adding Format changes neither which rows fail nor the message. Any schema description or validation for Expression attributes has to allow Format too.